The DB6Series source files carry many `using` directives for namespaces they never reference, including Communication, Database, Log, Series and CSLibrary. This clutters the files and hides their real dependencies. Trim each file's imports to what it actually uses, with no change in behaviour.

This file imports a long list of namespaces: CSLibrary, several Common namespaces, Communication, Continuous, Database, Drawing.Layout, FormView, the Log namespaces and Series. The code in the file seems to rely only on System.Collections.Generic, System.Windows.Forms, Configure, Configure.ConfigDataSet, Recorder and Recorder.Recording. The rest probably accumulated through copy-paste or old refactors. They make the file look coupled to communication, logging and database layers it doesn't touch. That obscures which assemblies the DB6Series project really needs and makes any later attempt to drop those references harder. The same cleanup applies across the sibling files in the namespace.

I'm removing only the directives and leaving the code alone, rather than adding aliases or fully qualifying names. The risk is an extension method or a type that resolves through one of these imports without showing up by name, so I still need to check that. The real test is that the project builds with no new errors or ambiguities and behaves exactly as before.